Each widget test writes its log entry through pageTestResultLog.CreateLog, but the field names differ from test to test. This one uses time, url, name, destination, numCamera and TestItem. All tests should log under one shared set of field names, so the results can be stored and compared together.

Right now this test builds an anonymous object for pageTestResultLog.CreateLog with the keys time, url, name, destination, result, duration, numCamera, LoadTime, TotalTransferred, TotalResources and TestItem. Other widget tests log the same kinds of values under different names. One uses CreatedDateTime, PageUrl, IsSuccess, ResponseTimeSeconds and ProjectId. Another uses Datetime, Page_URL, Response_Time and Number_Of_Element. So the same concept lands under a different key depending on which test wrote it. The probable cause is that each test was written on its own, with no shared shape for a log entry.

I'll rename the keys in place to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. That matches the other tests. The values and their order stay as they are, including the 19425 id and the two-place rounding. A shared typed class would be stricter. It would mean changing CreateLog's signature, though, and whatever reads the logs still needs a check against the new keys. A test should check that the logged object exposes exactly these eleven property names.